The game exercise preview view model in the teacher center still refers to the old spellings of shared enum members: ResourceEnvironment.PreView and TeachModel.OffLine. The shared enums have been renamed (for example, ResourceEnvironment.Preview and TeachModel.OfflineTeach), and other view models are already moving to the new names. This class needs to follow so the project builds again. It should still register for preview resources shown as Flash or as code, and it should still refuse to push while in offline teaching mode.

GameTeacherFlashViewModel carries two ResourceContract attributes keyed on ResourceEnvironment.PreView, one with ShowType Flash and one with Code. It also checks TeachModel.OffLine in two places. The first is the push entry point, where it shows the GlobalLanguage_OffLineCanotUse prompt. The second is the push-request path, where it sets resultMsg to that same key and resultCode to -1. The shared enums now spell these members differently. Other view models that are changing at the same time use ResourceEnvironment.TeachCenter, ResourceEnvironment.Classroom, TeachModel.OfflineTeach and TeachModel.Preview. The old identifiers in this class therefore no longer resolve.

The fix is purely a rename. I use ResourceEnvironment.Preview in both attributes and TeachModel.OfflineTeach in both offline checks. I could add aliases or obsolete members to the enums so old callers keep compiling, but that would leave two names for one value across the codebase. Since the other view models are being moved to the new names directly, I do the same here. Behaviour should stay identical as long as the renamed members keep the meaning of the old ones. I still need to look at the enum definitions to confirm that OfflineTeach really is the old offline mode and not a narrower case. The comment above the first check mentions preview mode as well, but this method compares only against offline. I keep the comparisons exactly as they are rather than adding a preview branch.

Beyond this class, any remaining references to PreView or OffLine in the project need to be updated. A test or check should confirm that resource lookup still finds this view model for preview in both Flash and Code show types. It should also confirm that in offline teaching mode the push path still returns resultCode -1 with the OffLineCanotUse message.